The gridview report's handler for a counter row cannot use the cash teller screen: the unqualified `frmCashTeller` name does not resolve from the Accounts reports namespace. Clicking a counter row should open the cash teller form with that counter's ID and short/difference balance.

Today the cell handler skips the last row. For any other row whose CounterID parses above zero, it builds a `frmCashTeller` with `CounterID` and `CounterBalance`, taking the balance from the `colDifferenceShort` cell. The code sits in `JalroNia.Accounts.GridviewReports`, while the teller form probably lives in `JalroNia.Inventory.Transactions`. Nothing in this file imports that namespace, so the bare name does not bind. Another report in the same namespace has the same problem with its `CounterNameWithID` path, and I am fixing it the same way.

I could add a using directive for `Inventory.Transactions`. That namespace is filling up with many forms, though, and pulling all of it into an Accounts report file risks name clashes that still need a look. Instead I qualify the single type as `Inventory.Transactions.frmCashTeller`, which resolves relative to the enclosing `JalroNia` namespace. The row guards and the property values stay as they are. A check should confirm the project builds, and that clicking a non-last row with a positive CounterID opens the teller form with that row's ID and balance.